The stock report screen cannot show the wastage, opening stock, stock update, selling price update, price confirmation, location transfer, split stock, expired and expiry, non-moving (minor and inter category), below-minimum, above-maximum and tax-wise reports. These should open in the report area exactly as the screen's other reports do, with the selected period, the same sorting by name, and drill-down from each summary (manufacturer, brand or category) to its product summary and from the product summary to the detail. Location transfer reports should cover all companies unless one is chosen. Users rely on these reports for stock control.

The stock screen already has a pattern for showing a report in Pan_Rep. It sets SQL and drops and refills a named table through Con. It disposes the old MyRep unless a drill-down is in progress, then builds a new Bp_Report docked to fill. It sets the view, title and period, then the columns, calls Execute, and wires Drill_Down_Report. The wastage, opening, transfer, level and related reports have query and column helpers named Get_Report_Stock_* and Set_Report_Stock_*, but this screen has no routine that runs them. Nothing the user picks, and no drill-down type, can reach them.

Each of these reports differs only in a few places: the query call, the table name, the sort column, the title, an optional drill-down column with its target report type, and the column setup call. I could copy the full block once per report, the way FrmRep_Purchase spells each report out, but that means around thirty near-identical copies of the dispose, create, execute and handler logic. Instead I'll write one private routine that takes the query text, table name, sort column, title, drill column, drill type and an Action(Of Bp_Report) for the columns. Each report then becomes a single call. The lambda lets every column setter keep its own argument list, such as the variant flags or Cfg_Stock_Display_By, without the shared routine knowing about them.

The drill-down follows the screen's existing convention. When a drill column is given, the report gets the query "Column = '{0}'", that column as the parameter, and the target type. Summaries by manufacturer, brand, major, minor and inter category go to the matching product summary (WastProdSum or OpenProdSum). The wastage and opening product summaries go to the detail through Item_Code. The non-moving minor and inter summaries go to NonMovProdSum. Detail reports and the level, tax and transfer reports pass an empty drill column, so no drill-down is set. Several of them also pass an empty sort column, which leaves the DataView in query order. Some report names contain "Dorrevik", and it is unclear what that stands for. I keep those names so the drill-down dispatch keeps matching them.

I need to watch the edge cases. When Drill_Down_Report_Query is not empty, the previous MyRep must not be disposed, so the parent report survives under the new one. Every new report still adds its own Drill_Down handler, because it is a new instance. The column setters must get the same variant flags and display options as the query calls, or the columns will not match what the query returns. The location transfer queries take a company code, so the screen needs a field for it, defaulting to 0 for all companies, as on the other report screens. Errors are reported through ShowErrorMsg with the report title, so a failure says which report broke.

Elsewhere, the screen's report dispatch (probably its Show_Report and menu handling) still needs a look. Every drill type used here, such as WastProdDtl, WastProdSum, OpenProdDtl, OpenProdSum and NonMovProdSum, has to resolve to one of these routines. The shared variant checks and filters now live in a common module, so I should confirm Is_Var_* and TmpSqlTable are filled before these run.

A test should check several things for a sample of reports: the named table is refilled, the view sorts by the given column, and the title and period are set. Drill-down parameters should appear only on the summary reports, and drilling from a manufacturer or brand summary should open the product summary filtered to that code. Drilling in should keep the parent report alive. Location transfer with a company code of 0 should include every company.